When a DDPO V007 record reports a change in tax status, the block of company entries has one slot fewer than it should. Only the first fourteen companies get written, and an empty list produces fourteen zero slots. The layout needs fifteen nine-character slots. Otherwise a fifteenth company is dropped, and the record length comes out shorter than the format expects.

Inside the `IsStatusChange` branch, `counter` begins at 1. Each entry in `StatusChangeCompaniesDetails` writes a nine-character slot (role digit plus eight-character tax number) only while `counter < 15`. The zero-padding loop then runs from `counter` up to 15. Starting at 1 means both loops together cover indices 1 through 14, which is fourteen slots, and the comments describe exactly that. The cause is simply the starting value. Both bounds already use 15 and already agree with each other, so the fix is to start `counter` at 0 and leave the two limits as they are. Raising both limits to 16 would also give fifteen slots, but it would hide the intent and risk the two bounds drifting apart.

I also need to update the comments so they say fifteen. A test should check that the record length is the same for 0, 14, 15 and 20 companies. It should also check that a fifteenth company actually appears in the output, and that an empty list yields fifteen "000000000" slots.